The barcode object's property accessors (AdjustType, BarAdjust, BarcodeType, MinimumBarWidth, CheckDigit, Direction, StandardSize, ForeColor and the input data property) address their stored values by casting bare numbers such as 204, 213 or 59 to EmPropertyId. Nobody can tell which property a given number means without looking it up, and a wrong number would pass review unnoticed. Every access should refer to the property id by its name. Behaviour must not change at all: the same ids, the same order of writes and the same logging.

Each getter and setter in this barcode class currently calls GetProperty or ChangeProperty with a literal cast, for example (EmPropertyId)204 for the adjust type, (EmPropertyId)213 for the standard-size flag and (EmPropertyId)59, 51 and 52 for direction and start position. The enum already gives these values a type, so the numbers buy nothing except obscurity. They also hide the coupling between properties: the AdjustType setter clears the standard-size flag and the StandardSize setter forces the adjust type. When that code reads "set 213 to false", you cannot see that one property is changing another.

I want every cast replaced with the matching named EmPropertyId member. The pairs I intend to use are BarInputData for 201, BarAdjustType for 204, BarBarcodeColor for 205, BarcodeBarcodeType for 207, BarcodeCheckDigit for 208, BarcodeBarWidth for 209, BarcodeBarAdjust for 210, BarcodeStdSize for 213, ObjectStartX for 51, ObjectStartY for 52 and ObjectDirection for 59. No other file is touched, so these members have to exist in the enum already. Before I trust any name I still need to open the enum and confirm that each member really carries the number it replaces. The naming is uneven, with some ids prefixed "Bar" and others "Barcode", so I cannot infer values from the names. BarAdjustType (204) and BarcodeBarAdjust (210) are especially easy to swap, and doing so would silently route the adjust type into the bar-adjust value.

I prefer the enum members over private constants in this class. A local constant would just give the number a second home that could drift from the enum. I could also wrap each property in a small helper, but that would change call shapes for no gain. Swapping the argument expression keeps every call to GetProperty and ChangeProperty otherwise identical.

The edit has to be purely mechanical. The order of writes in the Direction setter matters and stays as it is: the position is computed from the current width and height, then direction is written, then X, then Y. The Logger.outLogFlg toggling around the side-effect writes in AdjustType and StandardSize also stays where it is, so those writes remain unlogged and only the final write logs. The ChangeProperty overloads that pass an extra original value, as in the AdjustType and Direction setters, keep their arguments. The MinimumBarWidth setter still logs a width of zero or less and then stores it anyway. The input data setter still stores the value before running ValidDataCheck.

Because the enum values are compile-time constants, the generated calls should be identical if every mapping is right. The real risk is one wrong pairing, and that would compile cleanly. So I will compare each replacement against the enum definition rather than rely on the names sounding right.

A test should set and read back each property and confirm the value round-trips through the intended id, especially BarAdjust versus AdjustType. It should check that setting StandardSize to true leaves AdjustType at OutputDpi. It should also check that changing AdjustType to something other than OutputDpi clears StandardSize, under the setter's full condition. Finally, it should check that setting Direction updates the start X and Y as before.